Every count e-mail sent by SayimEmailFisiGonder leaves a stray .xlsx file in the system temp folder. That file stays locked while the service runs, because the attachment keeps it open, and this is worse under Mono. The SQL connection the method opens is also never closed. Over time the temp folder fills up and connections pile up. After each send, successful or failed, the temp file should be gone and the connection released.

Right now SayimEmailFisiGonder builds an Excel file at Path.GetTempPath() plus a GUID and attaches it to a MailMessage. That message is declared inside the inner try. The connection `db` is a local opened inside the outer try. Neither the message, its attachments, the temp file nor the connection is ever cleaned up. The Attachment keeps a stream on tempFileName, so the file can't even be deleted until it is disposed. Under Mono, disposing the MailMessage alone apparently leaves the attachment stream open. The copy beside the exe is the one we keep, so the temp file is pure waste.

I'll move the MailMessage declaration above the inner try so a finally block can reach it. In that finally I dispose ePosta.Attachments explicitly, then ePosta, then delete tempFileName. The order matters: the file must be released before File.Delete. A failed send still reaches this cleanup. For the connection, I'll declare `db` as null before the outer try and close it in an outer finally, guarded for the case where construction threw. I'm keeping the existing return values and `hata` handling as they are. A test should check that the temp file no longer exists after both a successful and a failing send, and that the connection ends up closed.